Pressing the Quit button does not yet have a check that it ends the app cleanly. Quitting should fade the window out gradually and switch the LED off on the device. It should close the serial port and dispose of the form. Without this, a quit can leave the LED lit or the COM port held open.

The test fixture already has StartAndOpen, which gives me a form with its serial port open, and a fake device that records what is sent to it. Quitting is done with the QuitApp button, and I want one test that pins down all of the exit behaviour. The fade is the hard part. PerformClick probably runs the fade inside the click, pumping messages while it lowers Opacity. So I start a WinForms Timer that ticks every 20 ms and samples form.Opacity during the click. I then require at least one sample strictly between 0 and 0.9, which proves there was a step in between rather than a jump.

After the click returns, I assert that the form is disposed and that serialPort1 is no longer open. The device must also see the command "addr 0 lum 0 ................" within 2000 ms. This test is probably the spec for the quit handler, so the handler has to send the LED-off frame before it closes the port, not after.